This form's code has accumulated small bits of noise. Exception handlers copy the message into a throwaway local before showing it, or assign it and then null it out without using it. One value is decrypted into a temporary that is used only once. Two statements end in a stray double semicolon. None of this changes behaviour, but it adds clutter and probably compiler or analyzer warnings. The code should be tidied so it reads cleanly, while every message shown and every value returned stays exactly as it is.

Several handlers in this class do pointless work. Two of them copy the exception message into a local (`re`, `sss`) and pass that local straight to `MessageBox.Show`. Another, the one wrapping `mcpWrite.DtQuery( sql_ )`, binds the exception as `x`, reads `x.Message` into `re`, sets `re` to null, and then returns a new empty `DataTable`. That variable does nothing, and the compiler probably warns that it is assigned but never used. In the grid setup, the line hiding `fg_Physicians.Cols[ 10 ]` and the header assignment for `row["adduser"]` each end with `; ;`, which is just an empty statement. The password fill step stores the result of `Crypto.DecryptStringAES` in `x1` only to assign it to `row["ReadablePassword"]`.

I will make each of these edits locally and keep every behaviour the same. The message-box handlers pass `x.Message` or `e.Message` directly. The query handler becomes a bare `catch( Exception )` with no variable, which still catches the same exceptions and still returns an empty `DataTable`. I considered logging or rethrowing there, but that would change how callers see failures, so it is out of scope. The decrypt call is inlined into the assignment, with the same arguments, and the comment above it stays unchanged. The stray semicolons are dropped.

No other file needs to change, because no signature or visible behaviour moves. A test, or a quick manual check, should confirm four things. A failing query still yields an empty table rather than an exception. The error dialogs show the same exception text. The `ReadablePassword` column holds the same decrypted value. Column 10 is still hidden, and the `adduser` header still reads "Add Wp User".